The Android dependency class that handles directories and profile images has some small code-quality warnings. A dequeue call declares an out variable that is never used. Two local variables get an initial value that is overwritten straight away. UpdateProfileImage keeps a temporary flag only to return it. This is a tidy-up so analyzer output stays clean, and nothing should change in how the class behaves.

The background worker peeks at processQueue, handles the element, and then calls TryDequeue into an out variable named element_ of type Tuple<BaseViewModel, ImageCircle, string>. Nothing reads that variable. The item is only dequeued after it is handled, so the queue stays non-empty while it is being processed, as the comment says. A discard (out _) keeps the same call and the same ordering and drops the dead local. In ValidateDirectory, folder starts as string.Empty and is assigned again before anyone reads it. UpdateProfileImage does the same with saved = false. These are dead stores that analyzers flag, so I declare folder at the point it is assigned, and I return the result of SaveProfileImage directly.

I'm choosing the smallest rewrite that leaves behaviour alone. I'm not touching the peek-then-dequeue logic, and I'm not restructuring the directory check, because that ordering is deliberate. The path concatenation stays the same, including the DIRECTORY_APP fallback when folderName is empty, and so do the Exists check and the file-name formatting. SaveProfileImage is still called exactly once with the same arguments. Other files in the project probably get similar treatment, but that needs a separate look. No new test is really needed. The existing profile-image save and the queue processing should just behave as they did before.